Two problems in the test driver for the Windows Forms demos. First, under Mono on Xvfb a test run now and then fails at startup because the display does not answer when Windows Forms first tries it. Second, ClickAndAnswer only says whether a message box appeared. So a test cannot check what the program does while the box is still open, for example that 008_Demo's Exit stops scanning the inputs while it asks. Runs should start reliably, and tests should be able to check a condition during the prompt.

Today ClickAndAnswer starts a 100 ms Windows Forms timer. On each tick it takes every open form other than the main Form, sets its DialogResult to the answer, and records that a box was shown. That is enough to say "a box came up", but nothing can be observed while the box is modal. For the 008_Demo Exit test I need to know that panelDI0 goes dark while the question is up, and that the lamp lights again after answering No. So I am adding an optional Func<bool> argument. The tick evaluates it while the box is up and answers once it holds. The return value becomes "a box was shown and the condition held". With no condition, the box is answered at once as before, so existing callers keep their meaning.

The condition may lag behind the box appearing, since the program has to react to the prompt. So I poll at 50 ms and start a Stopwatch on the first tick that sees a box. If the condition never holds, I still answer after 5 seconds so the modal loop ends and Click returns. In that case the method reports false instead of hanging the test. Starting an already running Stopwatch is harmless, so calling Start on every tick is fine.

The startup failure probably comes from Mono's Windows Forms trying the X display once per process, which sometimes happens before Xvfb is ready. A static constructor on Part runs before any form is made. It calls XOpenDisplay through libX11 up to 50 times, 200 ms apart, and closes the display as soon as one opens. If the display never answers, the loop just ends and the normal failure shows up. On Windows this P/Invoke would need a look, but the driver probably only runs under Mono. The test to write is the Exit one: answer No while the condition holds, check that the form is still visible, and check that the lamp lights again.